When an ObjectModelObject is built from a preset object, with no session or object model behind it, STA threads still try to fetch their own per-thread object and fail. Only MTA threads get the preset object back. Every thread should get the preset object, so such wrappers work on STA threads too.

The protected constructor takes a preset objectModelObject and a name. Its comment says the preset object goes directly only to MTA threads, while STA threads fetch their own through the session or object model. In the STA branch, the getter always calls GetObjectForSTAThread(currentThread). For a preset-only instance, fw and objectModel are both null, so there is nothing to build a per-thread object from. Any use on an STA thread then breaks.

I'll keep the STA branch as it is and add an early return of objectModelObject when both fw and objectModel are null. I won't route preset objects through the per-thread map. There is no session or object model to fetch a per-thread object from, so the preset object is the only one available. The sibling class needs the same guard, checking sessionInformation and objectModel. I'll also update the constructor comment. Tests should check that a preset-only instance returns the same object on both an STA and an MTA thread, and that a session-backed instance still gets per-thread objects on STA threads.